When an exported equipment workbook is edited and imported on a machine whose culture uses a decimal comma, such as de-DE, a value typed into a number cell is read wrongly or rejected. For example, 20.5 typed over a pump's flow does not come back as 20.5. The import should read numeric cells correctly whatever the user's culture. It should still accept values the export itself wrote as culture-formatted text, so round trips keep working.

The import path for double properties calls double.TryParse on the cell text with no format provider, so it uses the thread's current culture. The existing comment already warns that a value with a different decimal separator may fail or parse to another number. An xlsx number cell always stores its value in invariant form, "20.5", whatever the user sees. Under de-DE the comma is the decimal separator and "." is a group separator, so the current-culture parse probably turns "20.5" into 205 instead of 20.5. The export, though, writes text like "12,5" in the current culture, and that text must still import.

I first try the invariant culture with NumberStyles.Float, and only if that fails do I fall back to the current-culture parse. I could parse in the current culture first, but that is the path that misreads "20.5" under de-DE, so invariant has to come first. Float allows no thousands separators, so culture text like "12,5" fails the invariant parse and falls through to the culture read. That needs a System.Globalization using. The test runs under de-DE, exports, and replaces the "12,5" cell with an untyped number cell holding "20.5". It then asserts that the import has no errors, that PU-101's Flow change is 20.5, and that PU-102 gets no Flow change. It restores the original culture in a finally block.